Calculation pages select their menu by passing a bare number, 2, to the menu-type setter on every render. Readers can't tell which menu that means, and a change to the numbering would silently break pages. Each page should name the menu it wants instead.

Right now this aortic valve page's BuildRenderTree opens with builder.AddContent(0, MenuTypeState.SetMenuType(2)). The same literal 2 appears in the LA, LV, RA, Diastology, MitralValve and ProstheticValve calculation pages, and nothing there says that 2 means the calculations menu. I'm replacing it with (int)MenusEnum.Calculations and adding a using for SharedPages.Enums. I'm keeping the cast rather than changing SetMenuType to accept the enum, because SetMenuType and any other callers may still expect an int. Widening its signature would ripple further than this cleanup needs.

The important constraint is that MenusEnum.Calculations has to equal 2, or the menu shown on these pages changes. Sequence number 0 and the rest of the render tree stay as they are. A test should render one calculation page and assert that the menu state ends up as the same value as before. I should also check the enum's numeric mapping directly.